The business test fixture cannot back a page test yet. The MariaDB test database has no product-brand table, so no test can run a list page's grid against real rows. The ERP entity mapping is also set up only inside the fixture's constructor. A page running in a separate ASP.NET application domain therefore cannot get the same mapping onto the test database. We want a small, known set of brands in the test schema, and a mapping that any domain can request on its own. Then grid paging and searching can be tested end to end.

Right now the fixture's constructor creates the test schema with a series of CREATE TABLE statements. At the end it assigns Configuration: it reuses the entry in ConfigurationEnvironment.Configurations when one exists for Database, and otherwise calls EntityManagerHelper.AddConfiguration with the entity assembly, the MariaDb server, the user and the password. That check-or-add logic runs only inside the constructor. The page host creates an application domain through ApplicationHost, and that domain has its own static state. Nothing in it runs the fixture constructor, so the ERP entities would not be mapped there when the grid queries ProdutoMarcaVO.

I will move the check-or-add expression into a public static Registrar() method. It returns the configuration, and the constructor simply assigns its result. The host domain can call BusinessFixture.Registrar() before it runs a page. Because of the ContainsKey guard, calling it more than once in the same domain reuses the existing entry instead of adding it again. The other option was to repeat the AddConfiguration call in the host. That would duplicate connection details, and the two copies could drift apart. The schema itself is created once, from the test domain. The host domain only needs the mapping, since it connects to the same database.

For the grid, I will add TbCad_ProdutoMarca with cProdutoMarca, Descricao, a nullable DataAlteracao and ComissaoNaVendaPercentual (defaulting to 0). I will seed it with five brands. Two of them start with "Bom", so a search text matches more than one row. The commission values vary so the decimal renderer has something to show. With a page size of two, the rows split into pages of 2, 2 and 1. Tests should check that the first page lists ids 1 and 2 and that the total is 5. They should check that the last page holds only Dona Benta, and that a "Bom" filter returns exactly the two matching brands.